The tests in TeamPanelTests carry numbered prefixes such as T1_, T2_ and so on up to T19_. The numbering is already broken: two different tests both start with T16_. Any new test in the middle would force renumbering or leave the order wrong. The prefix adds nothing the sentence-style name does not already say, and it clutters test-runner output. I want every test in this class named by its behaviour alone, with the prefix gone, so the names stay readable and stable however tests are added, removed or reordered. The test bodies themselves should stay untouched.

Today every [Fact] in TeamPanelTests has a name like T1_opening_from_the_hud_fills_the_panel, T7_public_teams_of_the_dungeon_are_listed_without_the_own_team or T19_the_dungeon_map_opens_the_panel_on_its_tab. The part after the prefix is already a complete sentence describing the behaviour, so the prefix only adds an ordinal. That ordinal is not kept up: T16_recruit_posts_the_team_link_with_the_text and T16_the_recruit_text_of_a_class_level_dungeon_names_its_class_levels share the same number. This shows the scheme decays as soon as someone adds a test near an existing one.

The ordinal also carries no real meaning for the runner. xUnit does not run facts in name order by default, so the numbers neither set the order nor make tests depend on one another. They probably once served as a checklist against a spec, but the behaviour sentence already does that job better. Dropping the prefix loses nothing that a reader or the runner uses.

I could renumber to fix the duplicate T16, but that only moves the problem to the next insertion and churns every name after it. I could also move the number to a Trait or a comment, but nothing in the file suggests anything filters on it. So the plain fix is to remove the prefix and capitalise the first word, since a C# method name that starts with an uppercase letter matches the usual convention: Opening_from_the_hud_fills_the_panel, Close_hides_the_panel_unloads_its_art_and_drops_the_dungeon, The_arrow_hides_and_shows_down, and so on through The_dungeon_map_opens_the_panel_on_its_tab. The rest of each name stays word for word, so history and intent remain easy to follow.

The edge case to check is collisions. Once the prefixes are gone, two methods could end up with the same name and fail to compile as overloads with identical signatures. The two T16 tests become Recruit_posts_the_team_link_with_the_text and The_recruit_text_of_a_class_level_dungeon_names_its_class_levels, which differ, and no other pair matches after stripping. The bodies stay exactly as they are: TestGame.Start, Open with its optional arguments, the Push of s2c_get_lvlmis_res and the GUIManager.pad_CopyMap lookup are all left unchanged.

Other test classes may follow the same T-number pattern, but the task names only this class. So I should leave matching prefixes elsewhere in the test project as they are and rename only the tests in this class. I also need to search for anything that refers to these names as strings, such as a CI filter, a run script or docs that mention "T5" and so on. Such references probably do not exist, but a stale filter would quietly select no tests, so it is worth a grep.

No new test is needed, because behaviour does not change. The check is that the project still builds and that the test runner finds the same number of facts in TeamPanelTests as before, all passing under their new names. A match in count confirms that no test was lost or duplicated along the way.